RATA processing treats flow systems incorrectly. Flow values are supposed to be rounded to the nearest thousand with no decimals, and an NLE claim is supposed to be recognised for flow systems. Both of these currently depend on the system type being HI (heat input), so real FLOW systems miss both, and HI systems get them instead. Flow handling should follow the actual FLOW system type.

In the RATA class, two Select Case blocks pick the rounding and format string from the monitoring system's type. The branch commented "0 decimal places for a flow data" rounds to the nearest 1000 and uses "{0:F0}", but it is keyed on SystemTypeCodeType.HI. Later, the check that sets blnRunsAssociatedWithAHour from an NLE TestClaimCode also tests mmsdSystem.SystemTypeCode against HI. Both comments talk about flow, so the code doesn't match its stated intent. The SystemTypeCodeType enum has a real FLOW member, and HI is being dropped from it along with OPC and RATA. That means these references have to move in any case, and FLOW is the correct target for all three.

I'll change the two rounding cases and the NLE check to FLOW, and update the comment so it says FLOW systems. For systems other than FLOW, the flag still starts False and is only set inside that If, so it stays False for them. The other RATA partial file that checks for a RAC claim against RATA also has to move to FLOW. Each remaining use of the removed enum members elsewhere still needs a look.

Tests should cover two things. First, a FLOW-system RATA value gets rounded to a whole thousand and printed with no decimals. Second, an NLE claim on a FLOW system sets the hour-association flag, and a non-FLOW system leaves it False.